The NetworkInfo form keeps the interface it is displaying in a field with an unclear, oddly cased name, NnIC. That makes the form harder to read and maintain. The field should carry a plain, descriptive name, and the form's behaviour should stay exactly the same.

The constructor loops over the network interfaces and compares each nic.Id, with its braces trimmed, to NicID. On a match it stores that interface in the private field NnIC, then hands the field to net.NIC. The name NnIC doesn't say what it holds, and its mixed casing reads like a typo. I want to rename it to selectedNic, which says plainly that it is the interface picked by id. Nearby code is being tidied in the same spirit: arpstat becomes mac, and dicons and eXFile become icons and exeFile.

This is a pure rename. The matching logic and the assignment to net.NIC stay as they are. If no id matches, the field is still never set and net.NIC probably still gets null. Because the field is private, the only references to update should be inside this class. I'll still check the rest of the file for any other use of NnIC before building. No behaviour changes, so a successful compile and an unchanged ListView are what I need to confirm.